The calculator's screen forms have meaningless or misleading class names. MainForm is really the heat calculator, and the others are MainForm2, MainForm3, MainForm5, MainForm6, MainForm7 and MainForm9. The Ohm's-law screen is called ElectricalCalculatorForm. Anyone reading the menu handlers or the UI tests has to remember which number means which calculation. Each screen class should instead be named after what it calculates: Ohm's law, apparent power, conductance, efficiency, heat, cross-section, series resistance, induced EMF and so on. Behaviour must stay exactly as it is, including control names, menu item names and messages.

Today the screen forms are numbered classes, and there is an ElectricalCalculatorForm that actually does voltage/current/resistance/power. MainForm is the heat calculator. Every menu handler creates one of these by its opaque name, shows it, then closes the current screen, for example voltageMenuItem_Click with ElectricalCalculatorForm and efficiencyMenuItem_Click with MainForm5. The UI tests refer to the same names through Open<T>, Gui.Open<T> and Application.OpenForms.OfType<T>. So a test like ScreenMenuOpensTheChosenScreenAndClosesItself only makes sense if you already know that MainForm3 is conductance and MainForm5 is efficiency.

I'm doing a pure rename of the types. The mapping is ElectricalCalculatorForm to OhmsLawForm, MainForm2 to ApparentPowerForm, MainForm3 to ConductanceForm, MainForm5 to EfficiencyForm, MainForm to HeatForm, MainForm9 to CrossSectionForm, MainForm6 to SeriesResistanceForm, and MainForm7 to InducedEmfForm. ParallelCapacitanceForm and ParallelResistanceForm already have sensible names, so they stay. I'm not renaming controls such as Button2, textBox1 and textBox2 on the cross-section screen, or menu item names. The tests look those up by string, and renaming them too would mix behavioural risk into what should be a mechanical change. The freed name MainForm goes to the main menu form, which holds the single-phase/three-phase menus, file, help and activation items. That matches what a reader expects the name to mean.

The collision is the tricky part. The heat form has to be moved off MainForm before the menu form takes that name, or the build sees two MainForm types. Every `new MainFormN()` in the menu click handlers across all screens has to be updated, and any designer-generated resx or namespace references probably need a check too. Menu item names such as voltageCurrentMenuItem and efficiencyMenuItem stay unchanged, because the tests click them by name. The program's entry point probably needs a look to make sure it starts the right form once MainForm means the menu.

The tests only change the type arguments. They should still show that each menu item opens the correctly named form, and that switching screens closes the previous one, for example no EfficiencyForm is left open after choosing conductance. Close should return to a visible Main, and exit should leave no open forms. The calculation tests, such as Ohm's law giving 6 and 24 and conductance of 4 giving 0.25, confirm that the renamed classes kept their behaviour.